Picking the "restore ammo after level" bonus card currently refills health instead of ammo, and the restore-health card refills ammo. Each card should do what it says. Ammo should be full on the next level, and health should not be restored.

In PlayerManager's bonus switch, the case for LevelBonus.RestoreAmmoAfterLevel sets RestoreHealthAfterLevel and maxes Health. The case for LevelBonus.RestoreHealthAfterLevel sets RestoreAmmoAfterLevel and refills primaryAmmoCount to MaxAmmoCount. The bodies are fine. Only the case labels are crossed, so I am swapping the two labels rather than touching the flags or the refill logic. Whatever reads those flags at level change probably already behaves correctly once the right flag is set, though I still want to check that.

The existing level-1-to-2 progression test gets stretched to cover this. Before reaching the door, it grants RestoreAmmoAfterLevel, drains the ammo to zero with AddtoCurrentAmmoCount, and drops Health to 2. After the transition frames it checks two things: current ammo equals MaxAmmoCount, and Health is still under 3. I use a threshold rather than exactly 2 because health may regenerate slowly over the 250 frames. That still tells a full restore apart from regeneration. The level-load, CurrentLevel and XP assertions stay as they are.